Exports queue job tests cover queued exports but not exports raised directly through the event-driven handler. When an export task raises its export event, it should be queued and processed right away for that task's stores. Raising the event for an unknown task should queue nothing. Add tests that confirm both behaviours.

The existing tests seed an XSLT export task, 7901 for entity 790, and check the XSLTQueueExport row, including status 0 and LongKey 7900. No test goes through EventDrivenHandlerService.RaiseExportQueueEvent, so raising an export from its task is never exercised end to end. I'll add a fact that opens the queue and raises the event for task 7901 with a fresh ExportQueueParameter and the final flag True. It then asserts that the call returns True and that Process(queue) returns ActionResult.Success.

After that the test checks two things. The file export00790.xml in _folder must contain "Export 7900", and the XSLTQueueExport row for 7901/790 must have TaskQueueMessageStatus.Processed as its status. Reading the status back and comparing it as CLng on both sides avoids a type mismatch with the value Sql returns. A second fact raises the event for task 7999, which is not seeded, and expects False, meaning nothing gets queued. Both facts use 7900-range task ids so they don't collide with other suites.